When the city field (input6) is filled from a debtor record, the code searches ListCity for the same city up to three times. It does this once to check that the city exists and twice more to read its Id and Name. That happens for both the CityID match and the city-name match. I'd like each lookup done once, so the code is easier to read and avoids repeated scans of the list. The field should end up holding exactly what it holds today.

Right now, when debtor.CityID is non-zero, the code calls ListCity.FirstOrDefault with the same Id predicate three times. The first call is the null check, and the other two build the KeyValuePair from the Id and Name. The name branch does the same with m.Name == debtor.City. Each call is a new linear scan over ListCity. The repetition also makes it harder to see that all three calls are meant to return the same object. I'll keep each result in a local, cityById and cityByName, check it once for null, and build the KeyValuePair from its Id and Name. In the name branch, the bare "else if" becomes an else block that holds the local. This keeps the existing comment true: a non-zero CityID that isn't in ListCity still leaves input6 with the text set earlier.

The special case for "ראשון לציו" stays as it is. It still looks up 8300 directly and dereferences it without a null check. I'm not widening the scope to change that. The rest of the else/if chain keeps its order, so the branch taken for a given CityID and City is unchanged. A test should cover four cases: a CityID that is in the list, a CityID that is missing (SelectedKeyValueItem not set), a City name that matches, and a City name that is missing. In every case the selected item should be the same as before.